The member statistics methods in the boss reporting service each store the query result in a local variable (`data`) and return it on the next line. One method even declares that variable separately before assigning it. This extra step adds nothing, and related services are being tidied the same way. Please simplify these methods so each returns its query result directly. Behaviour must not change: the same procedures get the same parameters, callers get the same lists, and a failure still goes through the existing error handling.

Each member statistics method first builds `useDate` from `dataType` plus, for the custom period, `beginDate` and `endDate`. It then calls `DB.Query<T>` with an `exec pr_rpt_mobile_member_..._statistics` string and an anonymous parameter object. The result is materialised with `ToList()` into a local `data`, and that local is returned. This holds for the discount, deposit, payment, active, sleeping and coupon statistics. The deposit method is slightly different: it declares `List<MembersRechargeModel> data;` first and assigns it afterwards. None of these locals is inspected, changed or logged before it is returned. They are just noise, and they make the six methods look as though something happens between the query and the return.

I plan to return the `DB.Query<...>(...).ToList()` expression directly in each method. The alternative would be a shared helper that takes the procedure name and builds the `@p1,@p2` parameters. The deposit procedure breaks that pattern because it also takes `@opercode`. A helper would also mix a structural change into what should be a mechanical cleanup, so I am not doing it here. The other services in this pass get the same light treatment. Their variables such as `result`, `dyn`, `datas2` and `outputC` get descriptive names, and apart from the operator branch query, whose `result` and `callbackdata` become one `rows` list, their structure is left as it is.

The main point to get right is the error path. The comments say failures are logged and an empty list is returned, so a failure looks like having no data. That only stays true if the query actually runs inside the `try`. Keeping `ToList()` on the returned expression makes the rows materialise before control leaves the `try`. Any database or mapping exception is therefore still caught by the existing `catch`. Dropping `ToList()` in favour of returning a lazy sequence would break this, so the call stays. The deposit method's parameter object keeps its `@opercode = OperatorCode` member exactly as written. The comment explains that it binds as `opercode` and matches the placeholder, and I do not want to disturb that binding while editing nearby. The comments above each query also stay, because they describe the period rule and the error behaviour, and neither changes.

Nothing outside these methods should need to change. The return types are unchanged and each method returns the same list instance it produced before. Callers of these services probably need no edits, but a quick search for them is worthwhile to confirm that none relied on anything besides the returned list.

Tests should cover behaviour, not shape. For each statistics method, a given `branchNo`, `dataType` and date range should produce the same `useDate` string as before, including the `"4,,"` form when dates are empty. The same procedure should be called and its rows returned. When the query throws, the method should still return an empty list rather than let the exception escape. For the deposit statistics, the operator code should still reach the `@opercode` parameter.